When several information or inquiry pages are requested at once, they interfere with each other. Finishing one fetch cancels every other fetch still in flight, and each caller of GetAllEntryObservable can receive a list from someone else's request, not just its own. Each request should run to completion on its own and give its caller exactly the page it asked for, once.

Right now FetchList subscribes to the process observable and attaches that subscription to the shared `disposer` with AddTo. When a page arrives, the callback calls `disposer.Clear()`, which disposes every subscription in the composite, so any other fetch still running is cut off. GetAllEntryObservable builds a fresh list, starts the fetch and returns GetEntryObservable(), which is probably a view of `serviceSubject`. A caller therefore sees every list pushed to the subject, including other callers' pages, and the subscription never completes. There is also an ordering problem. If the fetch finishes synchronously, Clear runs before AddTo, and the finished subscription then sits in the disposer.

I will give each fetch its own SingleAssignmentDisposable, add it to `disposer` before subscribing, and assign the real subscription into it. The callback then removes only that entry. CompositeDisposable.Remove disposes it, so the fetch still ends itself without touching its siblings. If the fetch completes synchronously, Remove disposes the holder before assignment, and the later assignment is disposed at once, so nothing is left behind. GetAllEntryObservable keeps a reference to its list and filters the subject by reference equality, taking one value. The inquiry service's FetchList does the same disposer clearing and needs the same fix. A test should start two overlapping fetches and check that both complete, that each caller gets only its own list, and that it gets it once.